The Velterex rack-system control reads the current roof's data (rafter spacing, whether it is a trapezoidal sheet roof, the roof covering, and the drawing data for the seal list) through an unqualified local helper. The other rack-system controls are moving to explicit, qualified shared accessors, and the language lookups are being switched to Galnelio.Sprache.Language. This control should read the active roof from the same central PVscout source, so that every control sees the same roof. The panel enabling, hook list, article number and seal list should behave exactly as they do now.

Right now the Velterex control calls getDachzeichnungsdaten() every time it needs roof data. It compares Sparrenabstand against 0.75 to enable or disable ucInnerePanels. It checks istTrapezblech to choose between the trapezoid hook query and the general one. It compares Dacheindeckung with BIBERSCHWANZ and SCHIEFER when setting artikelnummer. It tests and casts the result to PVscout.Dachzeichnung.DatenDachzeichnung before filling the seal list from getDatabaseDichtungVelterex. The problem is where the data comes from. The unqualified helper is probably a leftover wrapper, and the rest of the codebase is standardising on explicitly qualified module accessors, as the Language.getText migration in the neighbouring control shows. ModPVscout.getAktuellesDach() is the authoritative "current roof" entry point, so I point every call site at it.

I keep the change as a one-for-one substitution at each call site. I could cache the roof in a local variable once per method, but that would change the structure of the code. The simple swap keeps the comparisons exactly as they are: below 0.75 disables the panel, exactly 0.75 keeps it enabled. I also choose not to keep getDachzeichnungsdaten as a thin delegating wrapper, because calling the shared accessor directly makes the dependency visible. I still need to check whether other callers use getDachzeichnungsdaten before anything retires it. I also need to confirm that getAktuellesDach returns an object that can be cast to DatenDachzeichnung, the same way the old helper did. The existing handling when that cast does not apply and dzd stays Nothing is outside this substitution and needs its own look.

A test should pin down the behaviour at the boundary. Spacing just under 0.75 disables ucInnerePanels, and exactly 0.75 enables it. A trapezoidal sheet roof fills Dachpfannen from the trapezoid hook query. Biberschwanz and Schiefer coverings leave artikelnummer empty. The seal list is filled according to the active roof's covering.